The settings upgrade routine that carries values over from a previously installed version uses a single local named `obj`. That name says nothing about what it holds, and it does double duty: first as the current setting value, then as the older version's value. Readers have trouble following the loop. The local should get a descriptive name, with behaviour left exactly as it is.

Today the loop over `this.Properties` reads each setting through the indexer into `obj`. If that value is non-null and not using the default, the loop moves on, so the user's own choice is kept. Otherwise it reuses `obj` for `GetPreviousVersion`, where a `NotImplementedException` counts as null. If there is still nothing, it leaves the current value. If there is a value, it writes it back through the indexer so that `SaveOnPropertyChanged` saves it.

The only problem is naming. I'm renaming `obj` to `settingValue`, which fits both roles: the setting's current value and its carried-over value. I considered splitting it into two locals, one for the current value and one for the previous-version value. I'm not doing that, to keep this a pure rename that matches the `str` to `key` and `fileExtension` renames elsewhere. Every use has to change together: the null checks, the try/catch assignments and the indexer write. The comments don't name the variable, so they stay as they are. No behaviour changes, so existing tests around the upgrade should pass unchanged. What they should pin down is that user-set values are kept and missing previous versions leave defaults in place.